When a magnet is switched off or back on while several objects sit inside its field, only one of them reacts; the others stay stuck or stay free. Every object inside the field should be released or pulled again, so multi-object puzzles behave consistently.

Today, when the magnet flips state, `justChanged` is set. The per-collider callback (probably `OnTriggerStay`) then sends `AddAttachmentPoint` or `RemoveAttachmentPoint` with `magnetPoint` to the other collider and immediately clears `justChanged`. So the first collider to get the callback in that step receives the message, and every other collider inside never hears about the change.

I will stop clearing the flag inside the per-collider handler and let it live for one whole physics step instead. `FixedUpdate` runs before each step's trigger callbacks. I will add a `changedBeforeStep` flag that records whether `justChanged` was already set at the previous `FixedUpdate`. If it was, that step has delivered the change to every collider staying inside, so I clear `justChanged`. Clearing it in `Update` instead would be tied to frame rate rather than physics steps, and could drop or repeat the change.

The test should place two orbs inside one magnet and check that switching it off gives both of them gravity. A toggle back on should then take gravity away from both, with no engine errors.